The frame-building code for outgoing commands places the header, length, command ID and data at hard-coded byte indices 0 to 4. It also allocates buffers that are immediately overwritten, both in the builder and in the CRC helper. This makes the frame layout hard to read and easy to get out of step with the receive side, which reads the same fields. The wanted outcome is a tidier builder that states the frame layout by name and produces byte-for-byte the same frames and CRCs as today.

Right now the builder allocates the result, writes COMMAND_HEADER at index 0, the big-endian length at 1 and 2, the command ID at 3, and block-copies the data starting at 4. The CRC is then taken from POS_CRC_START over SIZE_LENGTH + SIZE_COMMAND + datalen bytes. So the CRC range is already named, but every field write uses a bare number. On top of that, bytelength is created as a 2-byte array and then replaced by the result of BitConverter.GetBytes, and GetCRC does the same with ret. Those first allocations do nothing.

I want each field's offset as a named position: POS_HEADER, POS_LENGTH (with POS_LENGTH + 1 for the LSB), POS_COMMAND and POS_DATA. They sit next to POS_CRC_START, and I still need to check whether any of them already exist in the class before defining them. Their values have to be exactly 0, 1, 3 and 4 so that the wire format doesn't move. I am keeping BitConverter plus the manual MSB/LSB swap rather than reworking the endianness handling. The existing comments describe that behaviour, and this is meant to be a no-behaviour-change cleanup. For the same reason, I declare the arrays where they are first assigned instead of allocating them twice. The Array.Reverse in GetCRC stays as it is. The same kind of tidy-up goes through the neighbouring files too, including the receive path comparing against COMMAND_HEADER instead of a literal, so that constant has to be accessible there.

A test should pin the exact bytes of a built frame. For a known command ID and three data bytes, it should check header first, then length 0x00 0x06, then the command byte, the data, and the big-endian CRC at the end. It should also check that GetCRC on the built frame agrees with the trailing bytes. An empty-data case is worth covering as well.